The desktop authenticator adds its own handling on top of the security services in two places. After a token refresh it copies the old refresh token into the result whenever the renewal comes back without one. When logging out, it tags the security services with a logout launch reason. Both extras should go. The stored Auth0 tokens should be exactly what the refresh returns, and logout should use an ordinary security services instance, so the behaviour stays plain and predictable.

Today the refresh branch calls RefreshAuth0Tokens with the stored refresh token and keeps the result in a local. If that result's RefreshToken is null or empty, it copies configure.Auth0Tokens.RefreshToken into it before assigning it back. So the configuration can hold a token pair that the server never issued together. RunLogoutWorkflow builds its SecurityServices with LaunchReason set to LaunchReason.Logout, then passes it to Auth0LogoutWorkflow along with the URL, Constants.DefaultSessionLogoutPath, the UDS long token and the refresh token. I want both paths to depend only on what SecurityServices and the workflow do themselves. I will assign the refresh result straight to configure.Auth0Tokens, and I will build the logout SecurityServices inline with only the configuration.

The refresh still sits inside the existing try/catch, so a failed refresh is handled as before. The part I need to think through is a renewal that returns no refresh token. The stored refresh token then becomes empty, and the next refresh would start from that. I need to check how that path behaves. I also need to check whether anything inside SecurityServices reads LaunchReason during logout. A test should confirm that the stored tokens equal the refresh response field for field, and that logout still reaches the session logout path.